The firewall and antivirus entries reach the pages under a "Name" key, but the pages read "DisplayName" for these items, the same key used for installed programs. The security products should come out under DisplayName so the firewall and antivirus lists show their product names.

At the moment, the two IData Read methods in this data access class map each security-center product into FirewallInfo or AntiVirus and copy p.Name into a Name property. The pages probably look for a DisplayName key, which is why firewall and antivirus names don't show up. To fix it I'm renaming the property to DisplayName on both entity classes and updating these two projections to match. Enabled and UpToDate stay as they are. I could keep Name and add a second property, but that would carry both keys forward, and once the entity is renamed there's no reason to.

Other places also need attention. Anything that reads FirewallInfo.Name or AntiVirus.Name, including serializers and views, will stop compiling or will quietly lose the value, so I still have to search for those uses. The tests should check that GetSystemInfoAntivirus and GetAntivirusesData return DisplayName "Windows Defender". They should also check that GetSystemInfoFirewall returns the sample firewall's name under DisplayName.